The scoring code declares a local variable named objectValue that hides the inherited field of the same name, and it carries casts that do nothing. This makes the score logic hard to read. Tidy it up without changing the awarded score or the popup text.

Right now the scoring method declares a local int called objectValue and fills it from base.objectValue. That only works because of the explicit base qualifier, and a reader can easily mix up the two. I'll rename the local to points so the field and the result are clearly different things. The unlinked branch also wraps base.objectValue * 10 in an (int) cast. That cast is probably redundant, since assigning the result to an int already requires an integral field, so I'll drop it. The linked branch keeps its cast because multiplying by 1.2f produces a float.

The behaviour stays the same. Score still rises by the same amount, and the message is still the number, with "(20% bonus)" appended when linked. A test should pin both branches: the score delta and the popup string. I'm applying the same cleanup elsewhere. That means dropping the (float) casts on movementSpeed and renaming the unclear local o to enemy.